In the resources bar's fill update, a local variable has a meaningless placeholder name (`num`). It should get a descriptive name in line with the project's Hungarian-style conventions, so the code reads clearly. Bar behaviour must not change, animated or not.

In UIResourcesBar the fill fraction is computed as m_iAmount over m_iMax, both cast to float. It is then either animated into m_barFilled with AnimateFloatValue after cancelling the running tween, or assigned directly to m_barFilled.Value. The local holding that fraction is called `num`, which says nothing about what it is. The surrounding code uses prefixes like m_i, m_b and m_bar, and other files in this cleanup are moving to names like fThreshold and vDrag, so I'm renaming it to fFill.

This is a pure rename. The division, including the existing note that a zero max gives infinity or NaN rather than an exception, stays exactly as it is. So do the cancel-then-animate order, the cubicInOut easing, the 0.6f duration and the non-animated branch. There is no new behaviour to test. At most, an existing check that the bar shows amount/max in both modes should still pass unchanged.